When a board or card game ends, the outcome sound each player gets is the Win or Lose cue, not the Victory and Defeat sounds. The end of a game should play the victory sound to the winner and the defeat sound to the loser, for chess and the other card and board games.

At the end of a chess game, ChessGame goes through each seat. It works out `won` from the sign of `winner`: seat 0 is white. Then it cues the seat Draw, Win or Lose. The self-tests have a comment saying the Host…VictoryCue and Guest…DefeatCue checks expect Victory and Defeat. Because chess, backgammon, blackjack and poker play Win and Lose, the tests look for Win and Lose instead. The fix is to cue GameCue.Victory and GameCue.Defeat for a decisive result. I keep GameCue.Draw for a draw and leave the spoken lines and awards as they are.

The same swap is needed in BackgammonGame, in PokerGame for both the per-hand and match-end cues, and in BlackjackGame for bust, five-card wins and settlement. I could change what Win and Lose sound like, but those cues are probably used elsewhere, so switching the call sites is narrower. The self-tests should go back to the Checks predicates. There should be one check per seat: the host gets Victory and the guest gets Defeat, and in blackjack the third seat gets Victory. The bust round needs its own cues too.